Each WMS screen handles device events under its own name for the same thing. A barcode scan is BarCode2, BarcodeReceived, InitDMX or Message, depending on the screen, and row selection and button clicks vary the same way. This makes handlers hard to follow and to keep consistent. The screens should use one shared set of event names for row selection, input change and code scans.

This handler switches on udalost and treats three events. AfterItemSelected triggers handling of browse_polozky and otherwise falls through to the base handler. InputChanged covers input_obal and related fields. BarCode2 reads code_value and writes it into the input field so it is resolved like typed text. The other screens spell these same events differently: DblClick, BrowseRowChange, BrowseChanged and OnMenuChoiceSelected for row selection, and BarCodeRead, InputParsed and OnBarCodeRead for scans. Any shared dispatch or documentation has to map every alias.

I'm moving every screen onto one vocabulary: row_selected, input_changed, code_scanned and button_clicked. I'm not adding mappings between the old names, because the point is one name per event. The names are lower-case with underscores, probably to match the event strings the device sends. The bodies of the case branches stay the same. Any other screens and the enum itself still need a look, so that no old member is left in use. A test should check that a scan and a row selection in this screen reach the right branch.